When a jackpot triggers but the machine can't produce a win within the jackpot's min/max range, the jackpot is still used up and a Jackpot event is sent. The player loses a scheduled jackpot without receiving it. The jackpot should only count as awarded when a fitting win actually happens. Otherwise it should stay available for a later spin.

Today the spin code calls RedeemJackpot as soon as the chance roll succeeds. That advances the redeemed count for the player's level. It then asks ForcedWinSpin for a win between MinWin and MaxWin, and it sends the Jackpot event either way. ForcedWinSpin can return null when nothing fits, so the appointment is lost. I want a way to look up the next appointment without consuming it, so I'm adding PeekJackpot. It resolves the level the same way, reads the redeemed count from _jackpotCounts, and indexes into the concatenated fixed and scheduled appointments for that level. It returns null when none remain.

The caller then peeks, tries the forced win, and only on a non-null result redeems and sends the event. Peek has to pick the same appointment that RedeemJackpot would pick, so their ordering logic must stay in sync.

A test should place the player at level 1 and schedule a level-1 jackpot that no win can reach. After a spin it should assert that GetJackpotsRemaining(1) is still 1 and that no extra Jackpot event fired.